After leaving a module almost stopped, a crash on a later track is still treated as a death by stopping instead of an ordinary fall. Also, riders of a track the player has moved past never go back to the pool, so stale riders linger behind their track.

When the player moves on from a track, the code first calls clearRidersForTrack, then removes the module, event and obstacle. clearRidersForTrack compares each active rider's myRider.currentTrack, which is a Track, against currentTrack, which is a GameObject. Those are different objects, so the test is probably never true and no rider is ever destroyed. I will compare against currentTrack.GetComponent<Track>() instead, which keeps the existing loop as it is. A test should check that, whenever the track changes, no active rider sits behind the bottom of its own track.

Player.isDeadByQuittingModule is set when the player quits a module almost stopped. It only matters for a rider sent on that same track, but nothing clears it when the track changes. A later obstacle crash is then read as isDeadByStop. I will reset the flag at the point where the player leaves a segment, next to the rider cleanup, since that rider goes with its track. Player is also being changed to clear the flag once it has been used. A test should quit a module from its stop, reach an obstacle on a later track, and expect CHUTE with a Fall sequence.